The ad-break warning currently shows a hardcoded placeholder, "Not set yet...", and cannot be changed without a new build. The warning text should instead come from the remote config bundle, like the other tunable values, so it can be updated without shipping a release.

The config loader fills a serializable struct with the current GameConstants values: StartingBalance, BigSpinCost, BustOutMinBalance and BustOutFreeChips. It then applies JsonUtility.FromJsonOverwrite with the bundle text and copies the fields back into GameConstants. The ad warning component keeps its own static WarningText, set to "Not set yet...", and the config never reaches it. It also hooks a RevealTextTest listener in OnEnable, which looks like leftover test wiring. I'll add a string field to the config struct and a static field to GameConstants. I'll seed the struct from the constant and copy it back after the overwrite, the same way as the integer fields. Then WarningText becomes a read-only property that forwards to GameConstants, so there is only one source of truth, and I'll drop the RevealTextTest listener. I could have had the loader write straight into the component's static field. That would tie the config code to a UI class, though, and break the pattern that every tunable lives in GameConstants.

There is an edge case. If the JSON has no entry for the key, the overwrite keeps the seeded value. That value is whatever GameConstants already holds, which is null unless something sets a default. OnEnable reads the text once, so it only picks up the config if loading finishes before the component is enabled. The load order still needs a look. A test should check that a JSON key overrides the text, and that leaving the key out keeps the prior value.